The game-flow tests cover pausing but not the Boot stage, which runs login, startup and the splash screen. A regression there would go unnoticed. We want a test that drives Boot to its end in the test engine and checks the results. Boot also touches the native activity indicator, which is not built into the test environment and must not crash there.

I plan to add a test that runs GameFlow.Boot through RunStage and RunUntil. It uses the same helpers as the earlier flow tests: StartServer and MakeStartObject. The first scene expects a "Global Scenes" SceneGroup listing "GlobalUI", so I create that object first. The splash screen objects only exist once the engine loads their scene. So inside the RunUntil step callback I build the splash with MakeSplashScreen when Application.loadedLevelName becomes "SplashScreen", and I do it only once.

Once the stage ends, the test pins down several results. ProfileManager's logInStatus is Ended. GameFlowController.ForceRestart is false. The boot camera is inactive. MenuController.SpinnerVisDelay equals the metaConsts uiSpinnerVisDelay. Boot ran exactly once, checked through FlowStageCount. For the splash, I check that the reference now compares equal to null while ReferenceEquals says it is still a real object, which means it was created and then destroyed.

Boot probably drives the spinner through ActivityIndicatorView. Its start and stop calls guard only on JavaClass being non-null, so a missing native library would throw. I will catch DllNotFoundException around both calls rather than add a platform flag, since no plugin means there is nothing to show.